In the sample-project install code, two branches each build the PowerBuilder sample source code location in a list named `entries2`. The name only suggests "second list of entries" and says nothing about what it holds. Readers of this install code have to work out from context that it is the PowerBuilder entry list. The wanted outcome is a clearly named local in both places, matching the cleanup of vague names elsewhere in the engine. Behaviour must stay exactly the same: same mask, same location name, same version.

In both install branches, after the first source code location is saved through `engine.CurrentProject.AddSourceCodeLocation`, the code builds a `List<EntryFileSystem>`. It is the Oracle location in one branch and the `ssSourceCodeLocation` in the other. The list is called `entries2`. It gets one `EntryFileSystem` over `sampleForPBPath` with the mask ".pbl,.vepbperf" and is passed to a `VESourceCodeLocationFileSystem` named "PB SAMPLE" for `VELanguage.PowerBuilder` with `VersionStr` set from version 11.5. The only problem is the name. "2" marks order, not content, and the list really holds the PowerBuilder entries.

I will rename it to `pbEntries` in both branches, so it sits beside `powerbuilderSourceCodeLocation` and reads naturally. I could also pull the two identical blocks into a shared helper, since the code plainly repeats itself. I'm keeping this to a pure rename, though, so it is trivially safe to review. It also matches the same kind of rename in the API code, where `objException1` becomes `newException`.

Each declaration lives in its own branch scope, so the new name can't clash there. Still, I should check that no other `pbEntries` exists in an enclosing scope of either block, since C# rejects that kind of shadowing. Nothing outside these blocks uses the local, so no other code has to change. The mask comment above the first block stays. No new test is needed. Existing coverage of sample installation, if any, should still show the "PB SAMPLE" location created with the same mask and version. A clean build confirms every reference was updated.